The real-time monitor window has several problems. The chart's right-click menu has no data export, and its "set default" entry does not reset the scale. Opening a recording whose sample frequency is lower than its channel count, or high enough to drive the playback timer interval to zero, crashes playback. The recording timer does not fully restart. Exported CSV files show time in seconds instead of milliseconds. Value rounding does not follow each curve's axis format. The start button caption is not translated. All of these should behave correctly, because users rely on recordings and CSV exports for analysis.

Export and reset are currently hooked through the designer to `ExportData` and `ResetScale` events on `zedGraphControl1`. Those hookups have to go, probably because the control no longer exposes those events. The handlers `zedGraphControl1_ExportData` and `zedGraphControl1_ResetScale` still exist, so I need to attach them somewhere else. `z_ContextMenuBuilder` already runs every time the menu is built. There I can add a `ToolStripMenuItem` named "export" wired to the export handler, and attach the reset handler to the existing item found by the name "set_default". I give the new item only a name and leave its caption to `ZedGraphEvent.ZedGraphMenuStyle`, which probably styles items by name. The lookup indexes `[0]` directly, so it depends on ZedGraph always building a "set_default" item. I accept that because it is part of the stock menu.

Playback sets `timeDraw.Interval` to `1000 / ((int)sampFreq / nonZeroChannelCount)`. The inner quotient is an integer division. When the sample frequency is smaller than the number of non-zero channels, the quotient is 0 and the outer division throws. When the quotient exceeds 1000, the interval becomes 0, and a timer rejects that. I clamp the inner quotient to at least 1 and the resulting interval to at least 1. That keeps the existing lock-step formula and its acknowledged rounding error without redesigning how playback is paced.

When recording restarts, the code resets the `_recordingTiming` fields but not `_tickStart`. `_tickStart` is probably the baseline for elapsed time, so a second recording would inherit the previous start. I reset it to 0 alongside the other fields.

In `WriteCsv`, the time column writes the plotted x value, which is in seconds. The CSV's time column is meant to be in milliseconds, so I multiply by 1000 and keep the existing format strings: "0" for the first row and "0.0" after that. I update the comment to say the column is the plotted x converted to ms.

For the Y values, the code casts `item.YAxis` to `YAxis` and asks `FormatInfo.DefaultFormatInfo.Digits` for the digit count. That is fragile for curves on Y2 or on a non-default axis. I use `item.GetYAxis(zedGraphControl1.GraphPane)` instead and compute the digit count with a small local helper. For a pattern like "0.00" the helper takes the count after the dot. For a pattern like "f2" it parses the number after the first letter. Anything else, such as the default "g", yields 15. The result is capped at 15 because `Math.Round` rejects larger digit counts.

A few smaller items go with this. The channel config value now comes from `CurveUtility.GetChannelConfigVal(combo)`, the same helper the sampling code uses, so the two paths encode channels the same way. The constructor sets `StartBtn.Text` through `Lang.Tr("开始")` so the caption is localized. A `Label` alias to the WinForms type resolves the name clash with ZedGraph.

Tests should cover the following:
- The context menu contains an "export" item, and clicking "set_default" resets the scale.
- Opening a recording, for example at 100 Hz with one channel, starts playback without an exception and with a positive interval.
- Restarting a recording zeroes the timer.
- A CSV export writes time values as x times 1000 and rounds values to the axis format's digit count.
- The start button's text goes through translation.